The battle tests only cover getting into a battle and firing. Nothing checks what the client does with the server's pushes during and after a round: damage on the health bar, the kill feed, scoreboard statistics, quick chat, IR vision, the end-of-round table with its replay vote, and the results screen back in the menu. Those flows should be covered end to end, on a run that starts as on a fresh device without the test reaching into private client state. The firing test should also aim the way a player reliably would. Until then, regressions in these paths go unnoticed.

Today `Start` builds a `Run` with a `beforeStart` hook that uses reflection to set the private static `bundles_loaded` on `ConnectionControl` back to false, so that an earlier run in the same process doesn't leave bundles looking loaded. That is the test reaching into client internals to fake a fresh device. I want `Start` to be just `new Run()`. That only holds if the run itself begins from a clean state, so I still need to confirm the harness resets this between runs before I drop the hook.

The pushed player record in `AddPlayer` carries name, nick, flag, kills, deaths, rank points, rp, weapon and helmet types and name mods, team and user_id. The scoreboard and kill feed I'm about to exercise probably also read a squad name and an avatar, so I add `squad_name` as an empty string and `avatar_id` as -1 and keep the rest unchanged. Both new tests need the same cast: the player as "Hawkeye" plus two bots, Viper and Ghost, placed on the map through `onmapplayers`. A `Players` helper sets that up once. To read scoreboard rows from `run.Show()` I add `Row`. It finds the line `nicknameMesh  "NICK"`, then the first `rankpointsMesh`, `killsMesh` and `deathsMesh` lines after it, and returns their quoted texts joined by spaces. It returns null when the nickname isn't on screen, which is how I check that the board stays hidden until it's asked for.

In the existing firing test I stop clicking `scopeButton` before shooting. In the scope the view sways round the crosshair, so a shot at bot1 straight ahead depends on where the sway happens to be. Shooting unscoped keeps the hit deterministic, and the checks on `playerfire` and `checkhit` stay as they are.

The first new test runs on Map02. It pushes `takeDamage` leaving 55 of 100 and expects `normalbar.Value` between 0.54 and 0.56. A `kill` push should put HAWKEYE and VIPER in the kill feed. A `statisticupdate` includes a name, `left_already`, that isn't in the battle and must change nothing. Opening the board with `showButton` should show the rows padded as "012 01 00", "000 00 01" and "000 00 00". A `gamechat` push should show "GHOST:" in the chat log. Opening `sh_btn` should list six `Word` entries, and picking one should send `gamechat` with wordid 1. Finally `hideButton` should show the `noiseEffect` and send `ir_work_time`.

The second test runs on Map01 and covers the end of the round. After `gameplayend` and a `voteTimerTick` of 8, the table should show the player's row and "08" on the vote timer, with no accept icon yet. I tap `replayButton` twice. Only one `voteforreplay` may go out, and stamina may drop only once, by `ServerData.GetStaminaCost("Map01")`. Two `votedforreplay` pushes should give two accept icons. Then come `gamebattleresults` and `gameend`, and I wait for the Menu scene. Each value should sit in its own `GUINumberAnimator` text, with accuracy 66.7 shown as "66". `MainMenuElements` should be absent, and `MenuBattleResults` should be back in `idle`.

These tests depend on the scenes actually containing these pieces. The menu scene needs a results screen whose number texts get counted up and whose clip ends, so that the state can reach idle. The battle HUD needs the action buttons, statistic board, chat and IR device wired up. Those scene changes go in alongside the tests, and I'll check each one against what the assertions expect.